The Serialize method in BeAPart is harder to read than it needs to be. The memory stream is named savedStream even though nothing is saved through it, and the timestamp is written through two throwaway locals. Please tidy this for readability. The bytes it produces must stay exactly the same, because other code depends on the format.

Serialize builds a MemoryStream called savedStream and wraps it in a BinaryWriter. It writes the title, the eventbuttons count and the measures count, then a Unix-millisecond timestamp, then the per-event values. It reads the stream's Position before closing the writer and copies that many bytes out of GetBuffer. Two things make it read worse than it should. The name savedStream suggests persistence, but the stream is only a scratch buffer. And the timestamp passes through now and timestamp, neither of which is used again. I'll rename the stream to stream and write DateTimeOffset.Now.ToUnixTimeMilliseconds() directly. ToUnixTimeMilliseconds returns a long, so the same Write overload is still called.

This is purely cosmetic. The write order, the Position-before-Close ordering and the Array.Copy of size bytes all stay as they are. All three later uses of savedStream, the BinaryWriter constructor, the Position read and the GetBuffer call, need the new name, or the method won't compile. No other code file changes, which fits the stream being local to the method. A test should check that the output length and layout are unchanged, with the timestamp field falling between the measures count and the event values.